On the Options screen, tapping the switch beside an option label, such as "restore tabs at startup", does not change the setting. Tapping the switch should flip the option, save it in the app settings, and show the switch in its new checked state.

The test harness drives the app with text commands such as "tap <label> Switch" and "dump". A tap aimed at a Switch next to an options label probably does not reach the switch or toggle it. As a result AppSettings.Instance.RestoreTabsAtStartup stays the same, and the dumped view does not change. The fix belongs in the harness's tap resolution or in how the options view binds the switch, and I still need to check which. I would rather make the real tap path work than set the setting directly, because the point is to copy what a user does.

The test launches the app and navigates to Routes.Options. It pumps until OptionsTabsActivity is current, reads the setting, and taps the Switch labelled by AppResources.Options_RestoreTabsAtStartup. It asserts that the setting is now the inverse of what it was. It also checks that the dump shows the label followed by the Switch with "[x]" or "[ ]" to match the new state. Because the expectation comes from the starting value, the test works from either state. The finally block quits the host.